The order-service base code is hard to read and review. Several locals and a small helper type have names that say nothing, or say the wrong thing. A variable called "now" actually holds the prescription record's registration date, and the value it is compared against is really yesterday. Some nullable assignments also wrap values in conditional casts that add nothing. We want these parts renamed to meaningful Turkish domain names and the redundant casts dropped, with behaviour exactly unchanged. Misleading names here invite mistakes in the order-entry date check and in the handling of request and detail ids.

The order-entry code in `OrderBaseSvc` reads badly. The loop that checks existing prescription details projects each row into a generic helper called `dp<PharmacyRequestStatus?, int?, OrderType?>`. That name tells a reader nothing about what it holds, which is the request status, the applied flag and the order type of a `ReceteAyrinti` row. Further down, the guard against editing old orders computes yesterday's date into `aKayitTarihi`. It loads `orderReg.KayitTarihi.Value` into `_date_now`, which is not "now" at all but the record's own registration date, and then rejects the order when that date is before yesterday. Anyone skimming it could easily invert the comparison in their head.

The insert path has the same problem. `Order_No` holds the request number that `GetIstemNoIslem` returns when `OnayliBitis` is set. `Param_Id` holds the prescription detail id that `Create2IstemNoReceteAyrinti` returns. That id is then passed to `OrderUygulamaAyrintilariEkle` and written back into `param.ReceteAyrintiId`. The underscore and capitalisation style does not match the rest of the file, and the names hide what the values are. I'll rename them to `istemNo` and `receteAyrintiId`, the date locals to `dun` and `receteKayitTarihi`, and the helper type to `ReceteAyrintiIslemDurumu`, so the domain meaning shows on the page.

This is a rename, not a restructuring. I considered swapping the generic helper for an anonymous projection or a named record with real property names. But the loop body reads members such as `order.OrderTuru`, and the type is defined and probably used elsewhere. Changing its shape would widen the change beyond readability. Renaming the type means updating its declaration and every other place that refers to it, and I still need to search the project for those. The same reasoning keeps the date check itself untouched. The comparison stays `receteKayitTarihi.Date < dun`, with `dun` computed exactly as before.

The `ProtokolNo` assignment in the `DtoEhuKontrol` initializer uses `param.ProtokolNo != null ? (decimal?)param.ProtokolNo : null`. That is just a long way to copy a nullable value. Assigning `param.ProtokolNo` directly should be equivalent, probably because the source is already `decimal?` or converts to it implicitly. I need to confirm the compiler accepts it without an explicit cast, so I don't silently rely on a different conversion. Similar redundant casts in sibling services, such as the `AntibiyotikUyariGun` ternary and the `(int?)` casts in the treatment lookup, get the same tidy-up. Locals like `s`, `lastUrunId`, `ok` and `lx` nearby get descriptive names too, and the hard-coded `Turu == 2` filter can use the named active-order value.

The edge cases are about keeping behaviour identical. The second `param.ReceteAyrintiId = receteAyrintiId` after `OrderUygulamaAyrintilariEkle` looks redundant. But that method takes `param` by ref and could change it, so I'm keeping the reassignment rather than guessing. The doz calculation, the morphine-recipe early return and the error messages stay exactly as they are.

Since nothing should behave differently, tests should pin the current semantics so the renames can be checked against them. An order whose registration date is yesterday must still be accepted, and one dated two days ago must still be rejected. The detail id returned on insert must match what ends up in `param.ReceteAyrintiId`. The EHU control DTO should carry a null `ProtokolNo` through as null and a set value unchanged.